The DSO and DSP libraries that the application references now expose their types under the Fenlato namespaces instead of Multilane. Because of that, the UI project no longer compiles against them. Every reference to the old namespace prefix needs to point at the new one so the application builds and runs again.

This file imports Multilane.DSO.DotNet.SystemFramework, its SignalInfo sub-namespace, and Multilane.DSO.DotNet.Logging.SdkTrace. The referenced libraries now place those same types under Fenlato.DSO.DotNet, so these using directives no longer resolve. I'm keeping the change to a straight prefix swap and leaving the sub-namespace paths alone. Adding global aliases or a shim namespace would only keep the old name alive and hide the rename. The other usings stay as they are: ML, DSOGen3.*, the static HistogramSpecs import, and the Cursor/Cursors aliases.

The same swap has to be made across the project. That includes fully qualified names in code, not only usings. Examples are Fenlato.DSO.DotNet.SystemFramework.FeatureSupportType, the FileNotLoadedException catch, List<Fenlato.DSP.DotNet.Component>, and static imports like Enums and MeasurementItem. The differently cased MultiLane.DSO.DotNet.UI namespaces are easy to miss in a case-sensitive search. XAML xmlns mappings probably also need a look. The real test is that the solution builds cleanly and that no Multilane or MultiLane namespace reference remains in the code.